If Mini Boss 2 is killed mid-attack and the level is restarted, the respawned boss never walks or strikes again. It should come back fully working after a restart. Separately, the boss keeps sliding while it attacks; it should hold still where the attack began.

OnEnable resets the position, _isDie, the health bar and BoxDame, but it leaves _attackBool alone. That flag is normally cleared by the EndAttackBool animation event. If the boss is despawned during a blow, that event never fires, so the pooled object comes back with _attackBool still true and stays stuck in attack mode. Clearing the flag in OnEnable is the right fix. I can't count on the Animator replaying the event, and the other reset fields already live there. Mini Boss 1 has the same kind of problem with gravityScale during its leap, and that file is being fixed alongside this one.

There is a second issue. When the attack starts, the walk velocity carries over, so the boss drifts during the swing. Whenever _attackBool is set, I zero the horizontal velocity and keep the vertical part so gravity still works. The test kills the boss while BoxDame is active and then restarts. After the restart it checks that the same instance moves toward the hero again and that it strikes again.